The Win32 management wrappers are full of explicit casts that do nothing: the default constructors cast a new Win32 platform record to its platform-independent type, the GetData overloads cast null to string, and the result loop casts each new wrapper to its abstract type. This hides the real logic, makes reviews harder and sets a cluttered pattern for the many similar wrappers. The code should read plainly, with no casts the compiler doesn't need, while construction, overload choice and GetData results stay exactly the same.

Right now each wrapper's parameterless constructor passes its base a new SolteVo.Management.Platform.Win32 record, cast first to the matching Platform.Independent type. GetData() calls GetData with a null cast to string, and GetData(string Machine) calls the three-argument overload with Machine and two nulls cast to string. The null machine stands for the local computer and the null credentials stand for the current process. In the PerfRawData_NETDataProviderforSqlServer_NETDataProviderforSqlServer wrapper, the loop over the platform results also casts each new wrapper to the Abstract type before adding it to the list. None of these casts changes which member is called or what value is passed. They are only noise.

I plan to delete the casts and leave the calls as they are, not add helper methods or named locals. The constructor base has two one-argument overloads, one taking the Abstract type and one taking the Platform.Independent type. Without the cast, the Win32 record still has to bind to the Platform.Independent one. That works only if the Win32 platform type is related to Independent and not convertible to Abstract, and I still need to check this for every type. A bare null is also fine only if no other one-parameter GetData overload accepts a reference type. Otherwise GetData(null) becomes ambiguous or binds to the wrong method. For the loop, the list's element type should accept the wrapper through its base class. The same cleanup applies to Patch, NetworkProtocol, OfflineFilesPinInfo and the other wrappers, so they keep one shape.

Behaviour should not change. A test should confirm that a default-constructed wrapper still has a backing record. It should also confirm that GetData() still forwards null for the machine and both credentials, and that the result is an empty array, never null, when nothing is found.